The naming across the console code is mixed up. Shared data and infrastructure types sit under the Garvanex namespace, while the shell's own page base class carries the Csc name. The shared library should live under Csc and the shell's classes should carry Garvanex names. Each feature check must behave exactly as before.

Inside the Garvanex.Shell namespace, ServerConnectionViewModel derives from CscPageViewModel. It reads feature flags with the short form Data.Feature. That short form only resolves because C# walks up the enclosing namespaces and finds Garvanex.Data. Once the shared data types move to Csc.Data, nothing named Data sits above Garvanex.Shell, so Data.Feature.LimitedFunctionality and Data.Feature.RemoteMulticastCameras stop resolving. I could add a using for Csc.Data and drop the prefix. Writing Csc.Data.Feature in full is clearer and avoids Feature clashing with any other type of that name that might be in scope. Other view models do the same, including the ones that already write Garvanex.Data.Feature in full.

The base class is renamed to GarvanexPageViewModel, so the base type changes too. ICSObjectPageViewModel stays as it is. The IsLimited expression keeps its negation, and the multicast save still forces EnableMulticastMode to false when RemoteMulticastCameras is absent. The build is the main check here. A small test could also confirm that IsLimited and the multicast fallback still follow the feature set.